Variable definitions (length and area variables such as LF/SF or LM/M2) are cached in a static list shared by every instance of the class. They are currently rebuilt only when the UI language changes or when non-line-item variables were requested. If a metric document and an imperial document are open in the same session, the second document can get the first document's units. Callers also receive the shared cached list itself, so anything they do to it changes the cache for everyone. Each request should return definitions that match the requesting document's unit system, and callers should not be able to modify the shared state.

Today GetVariableDefs takes a lock on the static _varDefs. It clears the list when includeNonLineItemVariables is set, when the previous request was non-line-item, or when CurrentUICulture.Name differs from _lastVarDefLanguage. If the list is empty, it fills it with either LF and SF or LM and M2, depending on GetIsMetric at build time. It then returns _varDefs directly. The cache key is the language plus the non-line-item state, and the unit system is not part of it. So whichever document fills the list first decides the units for later line-item requests from documents using the other system, until something else forces a clear. Handing out the live list means a caller that adds to or clears it corrupts what every other instance sees, and any reading it does happens outside the lock.

The fix is to add the unit system to the rebuild condition. I need a static flag remembering whether the last build was metric. GetIsMetric() != _lastVarDefWasMetric joins the existing conditions, and the flag is set alongside _lastVarDefLanguage when the list is cleared. I could clear the cache unconditionally on every call, or keep separate metric and imperial caches. The first throws away the caching. The second means more state to keep in sync with the language check. Following the pattern this method already uses keeps it consistent. For the return value, I'll give back new VariableDefs(_varDefs), built under the lock, so callers get a snapshot they cannot use to disturb the shared list.

One edge case: the flag starts false, so the first metric request triggers a clear. That is harmless because the list is empty at that point anyway. The summary comment also needs updating to mention the unit system and that callers get a copy. The same caching pattern exists in several sibling classes, including RoofWall and Room. Each keeps its own static cache, so each needs its own flag and the same copy-on-return. The callers of GetVariableDefs are probably worth a look too, in case any rely on mutating the returned list or on getting the same instance back.

A test should request defs from an imperial instance and then a metric one, and check that the second gets LM and M2, not LF and SF. It should then switch back and check that LF and SF return. It should also modify a returned list and confirm the next call still returns the full, unchanged set.